Scanning on the write-off issue screen still depends on its own set of barcode type names for bins and shipping containers. Other screens use different names for the same kinds of barcode, so the same physical label is described differently from screen to screen. All screens should recognise bins, stock items and each shipping container kind by one shared set of names. A location scan should still start a new line, and container scans should still resolve to the right container type.

Right now the scan handler here treats BarcodeType.Bin as a location scan. That scan sets BinName and, when the active request is already in ListItems, starts a new WriteOff that carries over the category, date and references. Six container types, GereratedPallet through PickedCarton, go to GetShippingContainerDetails when _EnableShippingContainers is set. The ShippingContainerType is worked out as the barcode type's offset from GereratedPallet. The stock enquiry, stock move and SOP screens use other names for the same concepts, and the stock enquiry and stock move screens each do the same offset trick against a different base member.

I am moving this handler onto the shared names. The location case becomes Location, and the container cases become Bag, Box, Pallet, Container, Vehicle and Tote, matching the other screens. The offset is now taken from Bag, the same base the stock enquiry and stock move screens use. I am keeping the subtraction rather than writing an explicit switch to ShippingContainerType. That way this screen computes container types exactly as its siblings do, and a separate mapping could drift from theirs. The order of the case labels does not matter. What matters is that the enum declares these members contiguously starting at Bag, in ShippingContainerType order. The stock move screen lists Bag to Tote without Vehicle, so where Vehicle sits in the enum needs a look. The comment above the call still names GereratedPallet as the base, and it should be checked so it no longer misleads.

Tests should check that each of the six container barcode types maps to its expected ShippingContainerType. They should also check that a location scan after a listed line starts a fresh request with the same category, date and references, and that StockItem scans still reach HandleStockItemScan.